When the MSI installer service lacks installation-status support and the installation fails, the error reaches the user only as a progress report, and the install flow carries on as if it had worked. The failure should instead be raised by the install step, just as it already is for services that return their last error.

Today, when the service reports a failure, InstallerProgression passes the exception straight to _progression.ReportError (this happens in the handler that checks its exception argument for null). For services that support installation status, the caller already gets the error from client.InstallationLastError() and throws it. For services without that support, though, nothing is thrown. The code after the install step never learns that the installation failed, and the error is only reported to the UI as it happens. I want both paths to end the same way, in a thrown exception, so the caller handles the failure in one place.

So I'll record the exception in a field and expose it as InstallationError, the same way InstallationCompleted is exposed. After the install, in the branch where status is not supported, the installer throws InstallationError if it is set. This stops the handler from calling ReportError, which probably means the error now reaches the user only through the thrown exception, so the catch upstream needs a check that it still reports it. One edge case: if several errors arrive, only the last one is kept. An end-to-end test should install through a service without status support, make that installation fail, and check that the run shows a problem and does not launch the product.